Named arguments at call sites of this view's methods no longer match its parameter names. The hit-playing code, for example, passes `playImmediately:` to `PlayAnimation` and `forceUpdate:` to `UpdateDirection`, so it does not compile. The toggles for visual states (grayscale, frozen, burning, poisoned, phantom, matrix) all take a bare `val`, which tells a caller nothing. The names should describe what each argument means and match every caller, and behaviour must stay the same.

Today `SetGrayscale` and the status toggles `SetFrozen`, `SetBurning`, `SetPoisoned`, `SetPhantom` and `SetMatrix` each take `bool val`. The status toggles forward it to `SetMaterialKeyword` with their keyword. `SetGrayscale` loops over `_materials` and enables `VISUAL_STUN` when it is true. `PlayAnimation` takes `bool isInstant = false`, but at least one caller passes `playImmediately: false`. A named argument must match the parameter name exactly, so that call fails. I want one vocabulary that the callers share. `PlayAnimation`'s flag becomes `force`, and the hit caller switches to `force: false`. On the other side, `UpdateDirection(..., forceUpdate: true)` becomes `silent: true`, and its comment now says the restored facing is applied at the next animation start. That keeps "force" from meaning two different things. The visual toggles get `isOn`, `isFrozen`, `isBurning` and `isActive`. These renames change no logic.

Only names change, so the risk is stale references. I need to check the rest of the `PlayAnimation` body for any use of `isInstant`, and rename or remove it. I also need to check whether the `UpdateDirection` parameter really is named `silent`, and rename it if not. Then I search the project for named-argument uses of `val`, `isInstant`, `playImmediately` and `forceUpdate` and update them. Positional callers are unaffected. The main check is that the build succeeds. A small test can call `PlayAnimation(AnimationType.TakeHit, force: false)` and `UpdateDirection(dir, silent: true)` to lock the names in place. It can also confirm that each `Set*` toggle still turns its keyword on and off.